The translated partial classes such as TmpBelMain, fm004000_code and fm000104_code still carry COM registration attributes and a Guid on several of their parts, repeated with the same values, along with unused usings and stray property declarations. These classes should no longer present themselves as COM-visible, and each partial part should be plain so the declarations stay consistent.

Today TmpBelMain is declared across many partial files, and several of them repeat ComVisible(true), ClassInterface(ClassInterfaceType.None) and Guid("7435426D-10C0-4B3A-9CA3-BF800006D721"). fm004000_code and fm000104_code follow the same pattern with their own GUIDs. These copies cannot coexist at all, because C# merges the attributes of all partial parts and rejects a repeated ComVisible, ClassInterface or Guid even when the values match. Since the classes are now used as ordinary .NET types through their interfaces, I want the COM surface gone. Moving the attributes into one part is the alternative, but it would keep a registration we do not want, so I am dropping all of them.

The same cleanup also touches usings that nothing references, such as System.Security.Cryptography.Pkcs and saPdfLib.Interfaces here. It also covers a few auto-properties (mVorlauf, mVorlaufEx, oBTree, Toolbar, recCurrPos and others), some of which are declared in more than one part. I still need to check whether any callers or other parts depend on those members. A build should confirm no part keeps a COM attribute, and the interfaces should still resolve.